After clearing a level for the first time, the results screen's menu can act on outdated information. The level's score, and with it which rows are unlocked, is recorded as the results screen is created. Menu entries whose cached look was drawn before that moment keep showing the old state, so choosing "next level" can behave as if nothing changed. After a first clear, "next level" should start the next playable level, skipping any that are still locked.

MenuItem caches a rendered face and redraws it only when IsStale reports that the face is missing or that the text, Font, NormalColor or SelectedColor differ from what was rendered. What a face shows can also depend on state outside the item. A level's score and the unlocked rows are written while the results screen is being made, which happens while another screen is on top. None of the fields IsStale compares change at that point, so the old face survives. Probably that is how the results menu ends up out of step with the unlocked levels on a first clear. Teaching each item which game state it depends on would be fragile. Instead I keep a static count of screens added and store it on each face when it is rendered, in the same place faceText and the colours are recorded. A face whose count differs is stale. GameContext.AddScreen bumps the count through a new MenuItem.OnScreenAdded right after adding the screen. The cost is one redraw per item after each added screen, which is rare enough to be acceptable.

The test starts from stage select with progress reset and opens the first slot. It launches a ball, then empties Balls and clears every target's Cells so the stage is cleared. It waits for MainMenuScreen3 and for its transition to finish, then presses Enter. It pins that the gameplay screen's entry is S.FirstSlots[2], because level 02 is locked in the trial. A finally block pops screens back to the overlay, marks the stage not started and exits the overlay.